Calling the RemoveClickEvent extension on a WPF Button does not work. It looks up WinForms-style event internals that a WPF button does not have, so the call throws instead of clearing the button's Click handlers. It should remove every Click handler and return quietly when there are none.

Right now RemoveClickEvent asks typeof(Control) for a non-public static field named "EventClick", and asks the button's type for a non-public "Events" property. It then casts that property's value to EventHandlerList and removes whatever is stored under the key. That is the WinForms pattern. A WPF Button has no such field or property, so GetField or GetProperty returns null and the next call throws. Click on a WPF Button is a routed event. Its handlers live in the non-public EventHandlersStore on UIElement. I'll read that store by reflection, call its public GetRoutedEventHandlers method with Button.ClickEvent, and pass each returned RoutedEventHandlerInfo's Handler to b.RemoveHandler.

The store is null on a button that never had a handler attached, and the handler array can be null too. In both cases the method should just return. The same extension exists in at least two other files and needs the same rewrite so they stay consistent. A test should attach two Click handlers, call the method, raise Click, and check that neither runs. It should also check that a fresh button does not throw.